When the address adaptor reads a cell from a sheet that does not exist in the workbook, it quietly returns an empty string. The refresh then treats the anchor as empty instead of broken. A failed read should surface as an error so the refresh can report it for that anchor.

Today ExcelAddressDataAdaptor's GetCellAddressValue returns string.Empty when asked for "Cash"!B2 in a workbook whose used sheets are only "Balance" and "Notes". From the refresh's point of view, that looks exactly like a real empty cell. The adaptor probably catches the lookup failure and swallows it, so a mistyped or deleted sheet name goes unnoticed. The fix is to stop catching it in the adaptor and let the exception travel up. The refresh layer is the right place to attribute the failure to a specific anchor. Returning a sentinel value or null would only push the ambiguity further along.

The refresh code that calls the adaptor still needs a look. It should catch per anchor and record an error instead of aborting the whole run. Other adaptors may share the same swallow-and-return-empty pattern and probably need the same treatment. The test keeps the happy-path read ("1250.5" from Balance!B2) and the sheet listing. It only changes the missing-sheet case to expect a throw. I use ThrowsAny<Exception> because the exact exception type comes from the underlying workbook library, and the test should not depend on it.